With Verifone VXLink terminals that print receipts, an accepted transaction is reported with an amount rebuilt from the transaction total, so any surcharge or tip the terminal added is lost. The reported accepted amount should match what the terminal actually accepted, including those extras.

Today, when printing is supported, OnAccept only sets _accepted and holds off reporting until the receipt has been fetched. In the get-receipt response handler, if _accepted is set, it calls base.OnAccept with a new EftposAmount built from AmountHelpers.AmountToDecimal(Total.GetValueOrDefault()). The amount the terminal passed into OnAccept is thrown away, and so is any surcharge or tip inside it. The comment there even says so.

I could try to rebuild surcharge and tip from other fields, but the terminal has already given us the full EftposAmount. The simplest fix is to store it in a new private _acceptedAmount field when OnAccept runs and pass that field to base.OnAccept once the receipt arrives. The accept-then-print order stays the same, as does the declined branch. A test should accept a transaction that carries a surcharge or tip, with printing supported, and check that the reported amount keeps those parts rather than just Total.